After one blowtorch-disabler zone has killed the light, walking into a second disabler zone still treats the blowtorch as lit. It shuts it down a second time, replays the shutdown sound and shows that zone's popup, even though the light is already out. A light that is already off should not trigger another shutdown or popup.

In blowtorchDisabler, when the player enters the zone and flashlightScript.flashlightOn is true, it calls flashlightShutdown(), sets the "blowtorch disabled" pref and starts the delayed popup coroutine. The guard depends on flashlightOn. flashlightShutdown probably does not clear that flag itself, so it stays true after the first zone fires. Any later disabler then passes the same check and runs the whole sequence again. I plan to set flashlightOn to false in the disabler right after the shutdown call. I could clear the flag inside flashlightShutdown instead, but that method may have other callers that expect it not to change state, so I'd need to check them first. The smaller fix belongs at the point where the disabler decides the light is gone.

To test this, I'll add a second disabler zone farther along the path with its own popup text, "Out again.", and give the light a sound_flashlightshutdown clip so the sound can be counted. After the existing steps, the player walks into the second zone and I run past the 2 s popup delay. The test should check that the "torch speaker plays off once" count is exactly 2, so no extra shutdown sound comes from the second zone. It should also check that "Out again." never appears.